A segment built from a `Line` with `SetFromLine` does not lie on that line unless the line is vertical. For a sloped line, each endpoint pairs an x taken at y = ±minMax with a y taken at x = ±minMax, so the segment cuts across the real line. Any crossings found with that segment are then wrong. Separately, segment intersections that fall exactly on an endpoint are sometimes dropped because of floating-point rounding. Spanning segments should sit exactly on their source line, and crossings at segment ends should be reported reliably.

`SetFromLine` sets `PtA.x` from `fY(-minMax)`, which is the x where the line reaches y = -minMax. It sets `PtA.y` from `fX(-minMax)`, which is the y at x = -minMax. `PtB` is built the same way with +minMax. Only a vertical line gets consistent points: `fX` hands its input straight back there, so y comes out as ±minMax and x stays at `fixedX`. The doc comment on `fX` even notes that `SetFromLine` relies on this. For a 75° line through the origin with minMax 10, the endpoints should be about (-2.679, -10) and (2.679, 10). The current code instead pairs those x values with y ≈ ∓37.3, which is a different line.

The direct fix is to use y = ±minMax itself, since the x already comes from solving for that y. A horizontal line is the one case where that breaks. Its endpoints should span x = ±minMax, which `fY` probably already provides, but y has to stay at the line's `Offset`. So when `Slope == 0` I set y to `Offset`, and otherwise to ±minMax. A vertical line still gets x = `fixedX` and y = ±minMax, as before. With that, `SetFromLine` no longer depends on the odd identity behaviour of `fX`, so I drop the remark in the `fX` comment about that dependency, update the `SetFromLine` summary, and leave `fX` itself alone.

The second problem shows up in the intersection routine. The crossing point is computed, then `IsInsideLine` checks it against each segment's bounding box with exact inclusive comparisons. A crossing at an endpoint, such as a mho outline passing through the origin where a spanning segment touches it, can land a tiny amount outside the box after rounding and get rejected. The routine already has a `tolerance` value, so I pass it into `IsInsideLine` and widen every bound by it. I keep the bounding-box form rather than switching to a parametric test. Both call sites need the extra argument, and I update the comment inside `IsInsideLine` to say the box is widened.

Tests should check three spanning cases. The 75° line through the origin should give roughly (-2.679, -10) and (2.679, 10). A vertical line at x = 3 should give (3, -10) and (3, 10). A horizontal line at offset 2 should give (-10, 2) and (10, 2). The segment along the 75° line should also cross a mho of reach 10 at 75°, both at the origin and near (2.588, 9.659).